In radial mode, the axes of bar and radar charts are drawn in the wrong place relative to the marks. The marks put categories along the radius, with one ring per category starting from the start spoke, and put values around the circle. The axes do the opposite: the category (x) axis draws its ticks, labels and grid going round, and the value (y) axis draws along the spoke. Readers therefore see labels that don't line up with the rings or sweeps. The category axis should run along the start spoke and the value axis should run around the circle, matching what the marks show.

Right now this radial axis view decides whether it is the radius axis by checking `this._orientation() == Orientation.Vertical`. That flag controls a lot. It picks `_RadialAxisLabelView` over the line label view in `_createAxisTickLabelView`. It decides whether the title rectangle is pushed into the shapes list. In label layout it decides whether `_getRadiusOffset()` is added to the tick before `_scaleModel._value` maps it to a radius, or whether the tick is scaled as an angle. The same choice is made separately in the major tick layout, the minor tick layout, and the major and minor grid line layout.

The trouble is which axis the marks treat as radial. For a radial bar chart, each category gets a ring whose middle radius is where its category sits, and the value sets how far the sector sweeps from the start angle. So the category axis, which is the horizontal/x axis, is the one mapped to radius, and the value axis is the one mapped to angle. The view assumes the vertical axis is the radius axis, so both axes end up transposed compared with the geometry the plot draws.

The fix is to make `Orientation.Horizontal` the radius axis in every place that makes this decision: the label view choice, the title rectangle, label placement, the major and minor tick layouts, and the major and minor grid lines. I'm keeping each check as a direct comparison so that all of them change together and none keeps the old meaning. I considered making the x axis report `Vertical` upstream instead. That would probably affect every other consumer of orientation, such as cartesian layout and label sizing, so I'd rather change what this view does with orientation than change what orientation means. A shared helper for the repeated `isRadiusAxis` expression would be tidier, but I'll leave that out for now and keep the edit mechanical. The comments that say "Vertical" need the same update. The note on the sideways label offset should say Near instead of Right, to match how the side is actually chosen.

Edge cases: the origin handling stays the same. `_getOriginRadius()` still overrides the base radius, and `_getOriginAngle()` still overrides the start angle for grids. Only which axis takes which branch changes. Ticks whose scaled value is null or NaN are still skipped in the radius branch. Position None still yields an empty list, and an axis with no title view still adds no title rectangle.

The polygonal (radar) axis view has the same assumption in several places: its `_shape` hit-test rectangle along the start angle, the minor tick and grid orientation tests, and the doc comments. Its `isBelow` check compares position against `Far`, and that should become `Near` so that side matches the flipped orientation. I also need to look over the rest of that view and any other radial axis code for `Orientation.Vertical` tests that carry the same meaning. If I miss one, ticks and grids will disagree within a single axis.

A test should render a radial bar chart with a few categories and pin down four things. Each ring has an x-axis tick whose projection onto the start spoke equals that ring's mid radius. The "Apple" label sits at its ring's mid radius along the spoke. A y-axis tick lies at the angle where a sweep of 10 would end, which is the start angle plus the sweep scaled by 10/12 for the 12-unit bar. The "10.00" label sits at that same angle. A radar case should check that each category tick and label points toward a polygon corner and that the value ticks fall at the corners' radii.